In LevelControler, two local variables have unclear names that slow down reading. One is `myCoje`, which holds a Coin component during coin spawning. The other is `iNum`, which holds the pattern count before the pattern-cleanup loop. They should get descriptive names so the code is easier to follow and maintain, with no change to behaviour.

Where coins are spawned, I fetch the Coin component into a local called `myCoje` and call `Initialise` on it with the coin ID, the pattern ID, the last-of-wave flag and `GetCoinMultiplicator`. The name is unclear and does not say what it holds, so I'll call it `coin`. Further down, while unused patterns are removed, `iNum` captures `m_patterns.Count` before the reverse loop. The Daily Challenge check compares `i >= iNum - index` to spot the last few FUEL patterns. That snapshot matters, because the loop may shrink the list. Reading `m_patterns.Count` live inside the condition would change which indices qualify. So I keep it as a separate local and rename it `oldPatternCount`, which makes its purpose plain.

Both variables are local and used only within their own blocks, so renaming them touches nothing else. This is a pure rename, and the logic, the comparisons and the `index` value of 3 all stay the same. Because behaviour does not change, no new test is needed. Existing coin spawning and Daily Challenge pattern pruning should behave exactly as before.